Several read methods in the server core facade cast `Storage` to `IServerStorageReader` before delegating. These include loading inheritable access, objects, persons, changesets by rule and file archive entries. The casts add noise and suggest `Storage` might not support these reads. They also defer any type mismatch to a runtime cast failure instead of a compile error. The delegation should call `Storage` directly, as a plain pass-through, with identical behaviour for every caller. This makes the code honest about what `Storage` provides and keeps future type changes checked by the compiler.

Right now each of these facade methods forwards to storage by first casting: `((IServerStorageReader)Storage).LoadPersonAsync(login)`, `((IServerStorageReader)Storage).LoadObjectsAsync(ids)`, and so on. There are ten such forwards. They cover both `LoadInheritableAccessAsync` overloads, both `LoadObjectsAsync` overloads, both `LoadPersonAsync` overloads, both `GetChangesetsByRuleAsync` overloads and both `GetAllFilesArchiveEntriesAsync` overloads. Each method only returns the task from the storage call, so the cast is the only thing between the facade and the storage.

The cast matters for two reasons. If the declared type of `Storage` already exposes these members, the cast is redundant clutter. It also hints that the facade expects `Storage` to be something other than a reader. If the declared type does not expose them, the cast is a hidden runtime dependency that only fails with an invalid cast when the method is first called. I intend to rely on `Storage`'s declared type, which probably is or implements `IServerStorageReader` with these members public. The compiler then checks the dependency instead of a runtime cast. No other file needs to change for this, so the members must already resolve on `Storage` as declared. If the build disagrees, the right fix is the declaration of `Storage`, not putting the casts back.

I am not choosing a local variable or a second typed property like a `Reader` field. That would keep two views of the same object alive and invite the inconsistency I am removing. Calling `Storage` directly matches how a simple pass-through should read. It also leaves the neighbouring methods alone, for example `LoadChangesetsAsync`, `UpdateInheritableAccessAsync` and `UpdatePersonAsync`. I am not changing those bodies.

The subtle edge case is member binding. Through the interface, the call always dispatches to the interface implementation. Through the concrete or declared type, C# binds to whatever that type exposes under the same name. If the storage class implements `IServerStorageReader` explicitly and also has a public method with the same signature, the call could bind to a different method. The same is true if a method hides one with `new`, or if the class has an extra overload that is a better match for arguments like `IReadOnlyList<Guid>` or `IEnumerable<Guid>`. I still need to look at the storage type for such duplicates before trusting that behaviour is identical. The overload pairs here deserve care: `LoadObjectsAsync(int, int, CancellationToken)` against `(IReadOnlyList<Guid>)`, and `LoadPersonAsync(string)` against `(int)`. So do the inheritable-access overloads taking a single `Guid` and an `IEnumerable<Guid>`.

For testing, the facade's read methods should still return exactly what the storage returns for each overload. A test with a substitute storage, if the declared type allows one, can verify that each facade overload invokes the matching storage overload with the same arguments. This pins down `LoadInheritableAccessAsync` with a collection still reaching the batch variant rather than a single-id one. It also pins down that `GetChangesetsByRuleAsync` with a limit passes the limit through. A compile of the whole solution is the other check, since the refactor's correctness rests on the declared type.